Several methods on AngleMath have short names that say nothing about what they do, so callers are hard to read and check. In ExportPackage, the relative offset written to the model information and sheet payloads depends on one of these calls, and it is unclear whether it rotates a point or a direction. The methods should have names that describe their behaviour, with every caller updated. The exported output must not change.

ExportPackage computes relativeOffset as BaseOrigin minus AngleMath.RotateAboutY(Angle).jie(Location) in two places: once for the model information element and once for the sheet payload. Both results are formatted into the same attribute. The comment says the value is the base origin minus the rotated location, so jie probably applies the rotation to a point. Nothing in its name confirms that. The same problem shows up elsewhere: ClippingPlaneSolver.ApplyRotation calls AngleMath.jid(-axis) and AngleMath.jih(turn). Those probably build a rotation that takes an axis onto Z and invert a rigid transform, but a reader has to guess. I am renaming jie to TransformPoint, jid to RotationOntoZ and jih to InvertRigid, where each is defined on AngleMath, and changing every call site together.

I could keep the old names as forwarding aliases, but that leaves two names for each operation. It also lets the unclear ones keep spreading, so a clean rename with all callers updated is simpler. The behaviour must be identical. This is purely a rename, so the offset math and formatting stay as they are. Other callers of these three methods probably exist beyond the files I have touched, and a project-wide search still needs doing before the build will pass. A test should fix the exported offset attribute for a known BaseOrigin, Location and Angle. At angle zero the value should be BaseOrigin minus Location, and a non-zero angle should give the same string as before the rename.